Three checker problems need fixing. A point feature whose FSPT carries a usage indicator is reported only at category E, even though its own documentation calls it severity I, critical. The built-in NEWOBJ virtual AtoN table stores SYMINS strings with a stray space before TX(, so a correctly written, unspaced SYMINS fails the table match. Vertical attributes such as VERLEN, VERACC, VERDAT and SOUACC on several objects are typed wrongly or as non-nullable. As a result, read values are lost or flagged, and absent values show up as zero. Reports should be accurate.

The PointFeatureUSAG error returns Errors.Cat.E, but its summary says the header comment gives severity I (Critical). The error text should be trusted over the value, so Cat becomes Errors.Cat.C and the comment is reworded to match. A test should build a well-formed cell with a VI vector and a point LNDMRK whose FSPT uses USAG.E, then assert that the category is C.

In the NEWOBJ definitions, every SYMINS entry I can see has "; TX(" with a space. I normalise the table to the unspaced form rather than making the comparison ignore whitespace. A lenient comparison would also accept the spaced spelling from real data, and I want the table to be the single exact reference. The test is a theory: the unspaced Safe Water SYMINS raises no NewobjDefn, and the spaced one does. I still need to check that the other entries in the table are normalised the same way.

For the vertical attributes, DAMCON declares VERACC and VERLEN as List<int>?. That probably makes the reader treat them as list attributes, raise ListAttributeFormat on "12.5", and drop the value. They become double?. Another object declares VERACC and VERLEN as plain double, another has VERDAT as int, and another has SOUACC as double. All of these become nullable so that a missing attribute reads as null, not as zero or 0. The test reads a DAMCON with VERLEN "12.5", checks that the formatted value is "12.5" and that there is no ListAttributeFormat error on its FRID, and checks that a FORSTC without VERDAT has a null VERDAT. Whether FORSTC is the class that held the int VERDAT still needs a look.